When an order holds two lines of the same product, the difference computed between the current lines and those already sent can lose the second line. The same thing happens when it is identical to one already handled, so part of the sale is never reported. A quantity restored as 2.0 and a fresh 2 can also be treated as different, which reports changes that did not happen. The difference should reflect the real total per product.

GetDiferrence runs source.Except(compareList, comparer) with SaleLineComparer and then source.Except(compareList, productComparer) to find the changed and new lines. Except returns distinct elements only. If one product appears twice with the same quantity, the second line collapses into the first and a line equal to one already sent disappears. SaleLineComparer.Equals compares Product.Id and Quantity by value, but GetHashCode hashes the text of the id joined with Quantity.ToString(). For a value with trailing zeros, which is probably a decimal, 2.0 and 2 print differently. So two lines that Equals calls equal can land in different hash buckets, and Except then treats them as unequal.

I will sum the lines of each product on both sides before comparing, so the comparison works on one line per product with its total quantity. That matches how a quantity change should be judged. The alternative is to keep duplicates by counting matches by hand, but that would mean rewriting both Except passes. The summed line takes the LineType and Product of the first line in its group. If lines of one product differ in LineType, only the first one's type survives, and I should check whether that can happen. The hash becomes HashCode.Combine of the id and the quantity, which should agree with Equals. Tests should pin down that two equal lines of one product both count, and that a stored 2.0 against a fresh 2 yields no difference.